In the B01 group pre-set select validation, the local variable that holds the number of hex digits in B01GroupPreSetSelectBitData is named `Length1`. The name says nothing about what it holds and clashes with the local naming style. It should get a descriptive name so the bit-length bounds check is easier to read and maintain. Behaviour must not change.

Inside the block that runs when the bit length is out of range, the code stores B01GroupPreSetSelectBitData.Length in `Length1`. If that value is zero, it shows the "Data is null." message (or the Chinese text for other cultures) and sets IsFocus. Otherwise it derives DataLengthMax as four times the value and DataLengthMin as four times the value minus three, then compares CurrentBitLength against those bounds. The trailing "1" in `Length1` is unclear. The nearby comment talks about hex digits, so a name like `dataLength` tells a reader directly that it is the digit count of the data string.

This is a pure rename. I only touch the declaration and its uses in the zero check and the two bound calculations. Every use of `Length1` has to be renamed, or the build breaks. I should search the rest of this method to confirm nothing else uses it and that `dataLength` does not shadow another local.

I leave DataLengthMax and DataLengthMin as they are to keep the change small, even though their casing matches the old style. Existing tests of the empty-data message and the 4n−3 to 4n bounds should pass unchanged. For example, "A5F" should still accept 0x09 through 0x0C.